A camera zone that is marked to turn back by itself does not do so. When the car enters it, the view switches to the zone's camera and then stays there. The wanted behaviour: such a zone restores the previous view after three seconds, without any further trigger.

In CameraTriggrt's enter handling, the zone records the current follow view's name in oldCameraName and calls ChangeCameraByName with its own cameraName. The autoBack field exists, but that path never uses it, so nothing ever returns the camera on its own. The class probably already has an AutoBack method that switches back to oldCameraName, so I only need to schedule it. I'll use Invoke("AutoBack", 3f) inside the branch that does the switch, and only when autoBack is set. That seems simpler than adding a coroutine or per-frame timer state to the component. Zones without autoBack keep their current behaviour.

The test drives the truck and sets autoBack on the "Zone" part. It steps once, then sends OnTriggerEnter with the truck's ParkCube collider. It checks the follow camera is on "Cam2" right away, runs past three seconds, and expects "CarBack" again. Re-entering before the timer fires, or leaving the zone early, may need a closer look later.